The partial fee collection status mail in feeapprove1 sends through a mail server host written directly into the code. Changing mail servers today means editing and rebuilding the application. The host should come from the application's settings, like the other fee and contact-update mails.

Today, when a partial fee collection request's status is updated, feeapprove1 builds an HTML message. It then calls LoginForm1.SendEMail with a sender address, a password placeholder, a literal SMTP host, the recipient from Item(6) of dsMaster2, a subject and the body. The host is hard-coded. Pointing the application at another mail server therefore means finding every such call, which is error-prone. I am moving feeapprove's submission mail and webedit1's contact-update mail onto settings at the same time. This call should read My.Settings.campusSmtpHost so all the campus mails share one value.

I am changing only the host argument. The sender address, credentials, recipient, subject and message stay as they are. I am not adding a fallback in code. If the setting is empty or wrong, the send will probably throw, and the existing empty Catch will swallow the error silently. That was already true for a bad literal host, so behaviour on failure does not change.

The campusSmtpHost setting has to exist in the project settings with the campus host as its default, or this will not compile. A test should confirm the value passed to SendEMail matches the configured setting.